The vessel model can't yet describe everything a saved or imported design carries. Sizes exist only in centimetres, while importers and printer data work in millimetres. There are no allowed ranges for imported sizes. Nothing records the first-layer nozzle height, which printer the design targets, the surface colour and finish, or a library category. Picking a printer should fit the build plate to it and shrink a vessel that would not fit. The default lofting mode should also match the enum naming now used elsewhere. Without this, designs lose information on the round trip.

Today the model keeps Height and Diameter in centimetres, as its own comment says, with scale factors applied on top. WallThickness and BottomThickness are probably stored the same way. Callers that think in millimetres, such as printer presets, importers and the UI, must each multiply or divide by ten themselves, which invites mistakes. I want millimetre properties that read and write through the centimetre fields, so the stored unit stays the same. I also want constants for the allowed millimetre ranges of height, radius and launch height. Importers can clamp against those instead of hard-coding numbers. The radius range is per side, so whoever checks Diameter against it has to halve the value first.

For printer targeting I store a whole BuildPlatePreset, defaulting to the first catalog entry, rather than a key string. The new storage helper can map a stored key back to a preset and falls back to the same first entry. Applying a preset copies it onto BuildPlate through BuildPlatePresets.ApplyTo, then caps the vessel size. Height is capped at the preset's height. Diameter is capped at the plate diameter for round plates, or at the smaller of width and depth for rectangular ones, so the vessel fits whichever way it is turned. This only lowers sizes and never raises them; it does not enforce the minimum constants. BuildPlate's properties were write-only, so they now need getters for anything to read the plate back.

Surface colour is held as two nullable values. LMaterial is the linear value the renderer uses, and Rgb is the sRGB display colour derived from it through ColorConversions. Null means "not set", which avoids forcing a grey default into every design. Metallic, Roughness and BumpStrength get plain defaults. TemplateCategory is nullable, and null or empty both mean uncategorized.

The lofting default moves to LoftingMode.SingleObject. Several other enums are being renamed at the same time (Rectangular becomes Rectangle, FreeForm becomes Free, Ellipse becomes Round), so I still need to check that the LoftingMode enum has this member and that saved files using the old name still load. Tests should check that the millimetre properties round-trip exactly. They should also check that applying a round preset and a rectangular preset caps height and diameter as described, and that a vessel already inside the volume is left unchanged.